Two problems in the advanced window. When the backup pick list is open and the user presses Escape, it should act as a cancel: nothing gets copied, the list goes away, and the main and advanced windows stay usable for a later backup. Also, on Mono the advanced window's FWHM fields snap back to the stored values whenever focus moves inside its group, so a typed energy or FWHM is lost before "set base" is clicked. Typed values should stay until set. Reopening the window should show the base in use and the button's neutral state.

Right now `Common_keys` handles Escape on any window except the main one the same way. It hides the window and activates `Form_Main`. For the backup pick list, `Form_chkbox`, which probably runs modally, hiding it is the wrong way to end the dialog. I want Escape on a modal form to set `DialogResult` to Cancel and return. That lets the dialog close the normal way, and the caller sees a cancel and copies nothing. Non-modal windows keep the hide-and-activate behaviour.

The FWHM problem comes from `Group_Adv_Enter`, which handles both `Group_Adv.Enter` and `Me.VisibleChanged`. It rewrites `txt_Energy` and `txt_FWHM_keV` from `FWHM_Energy` and `FWHM_keV` every time. Mono raises the group's Enter on each focus move inside it. So clicking `btn_Adv_FWHMSetBase` after typing first puts the stored values back, and the typed ones are never set. I could guard Enter against refreshing while the fields are dirty, but that is fragile. Instead I'll split the handler. A `VisibleChanged` handler refreshes the user-editable values: FWHM, fine division, BG pen and debug. It also resets the set-base border to Gray, so a red "unsaved" marker doesn't survive a reopen. It then calls the group handler. Enter keeps refreshing only the calibration coefficients and the INI text, which other windows change. `EventsAreEnabled` is restored before that call. The group handler only writes fields, so that seems fine, but it still needs a look.

On the test side, the backup test gets an "Escape" round before the Select rounds. It ticks `Ref10.tms`, then sends Escape through `ProcessCmdKey` by reflection. That path probably leads to `Common_keys`. The test asserts that no `Backup_*` directory exists. It also asserts that `Form_Main` and `Form_Adv` are enabled and the pick list is not visible. The following "Ref10.tms" and "All" rounds then prove a later Select still copies.

In the FWHM test I raise `OnEnter` on `Group_Adv` before clicking set base, to mimic Mono. Then 1000 and 80 must still land in `FWHM_Energy` and `FWHM_keV`. After that I type 5, hide and show the window, and check that the field shows 80 again and the border is Gray.